While a server event is outstanding, the player can tap through the UI as if nothing were pending, and a request that never answers goes unnoticed. The connect-loading overlay should cover every event sent to the server until its answer arrives, so the player waits and a stalled request leads to the timeout prompt.

Send in GameSparksManager builds a LogEventRequest, copies in the attributes and sends it. When the response arrives it parses the script data, reads the player, and calls the callback. Nothing tells the ConnectLoadingScreen that a request is in flight. The overlay already keeps a loading count through LoadingRequest and LoadingCompleted and has its own 15-second timeout, but no event route uses it. I'll call LoadingRequest just before sending and LoadingCompleted first thing in the response handler, so the count is balanced before the callback runs.

Some scenes probably have no overlay, so I capture ConnectLoadingScreen.Instance once and null-check it on both sides. The response then pairs with the same instance it started. A test should show the overlay up while a delayed LEVEL_UP_REWARD is pending and down once it answers. A LEAGUE_UP_REWARD that never answers should raise the timeout modal, and its confirm should go back to login and then to the lobby. That last step relies on LoginControl loading the lobby after sign-in.